Two local variable names in the customer lookup code are misleading. One list of every session for a customer is called `lastVisit`, and the list of candidate matches is called `two`. Rename them so readers understand what each holds. Behaviour must not change.

In the lookup method, after a match is found, I load every session with `CustomerId == match.Id` into a list and call it `lastVisit`. Then I take both the latest `StartedAt` and the session count from that list. The name suggests a single visit, but the code treats it as all of them, so `visits` is the accurate name. In `Unambiguous`, `two` holds at most two rows matching the predicate, and it ends up with zero, one or two entries. The name `matches` describes what it holds rather than its upper bound, and the `Take(2)` call together with the existing comment already explain why two is the limit.

These are pure renames of locals inside their methods, so nothing outside has to change. The empty-list check before `Max` and the exactly-one-match rule stay as they are. Existing tests should pass unchanged. If none exist, a test could pin the null result for zero and for two matches, and the visit count and latest start time for a customer.